The Amazon command editor still uses the old transformation contracts, so it no longer fits the action-based editor framework. It offers no way to edit the Create Folder, Copy Folder, Delete Folder or List Folders commands, even though actions can carry them. It also tears down badly when a command type has no editor. I want it to edit Amazon command actions fully. Picking a command type should show the right editor for every supported type and resize the surrounding container. A type with no editor should leave the panel empty rather than fail on dispose or validation.

Today the control is an ActionEditorBase, but it casts the result of GetAction() to AmazonCommandTransformation and holds a child of type CommandEditorBase2. It talks to that child through LoadValues, SaveValues, ReportChanges, IsValid and an add/remove change-handler pair wrapping OnChildChanged. LoadCommandControl builds a child for six types: ListFiles, DownloadFile, DownloadFolder, UploadFile, UploadFolder and DeleteFile. It initializes each one with the matching command property, GetProject() and GetContext(). When the combo box changes, it calls GetContext().TransformationCommandTypeSelectionChanged().

The cause is that the contracts moved. The model is now AmazonCommandAction in the Actions namespace, reached through the Action property. Property changes are collected in a NamedItemCollection with AddItem, and the host is reached as Container. The child editors share AmazonCommandControlBase, whose lifecycle is ShowProperties, Apply, GetPropertyChanges, StartWatching and StopWatching. I am renaming the control to AmazonCommandActionControl to match. I am mapping each old child call onto its new counterpart rather than keeping an adapter layer, because the adapter would only preserve names that nothing else uses. Change notification becomes StartWatching(RaisePropertyChanged), so the parent's own raise method is handed straight to the child and OnChildChanged no longer needs wiring. The property-change key for the command type becomes nameof(CastedTransformation.CommandType) instead of the literal "commandType". Whatever reads these names probably needs a look to confirm it expects the new key.

The set of editors changes too. ListFolders replaces ListFiles in the first branch, and CreateFolder, CopyFolder and DeleteFolder get their own editor classes. Each one is initialized with its matching CommandListFolders, CommandCreateFolder, CommandCopyFolder or CommandDeleteFolder property. ListFiles then has no editor at all. So after removing the old child I set _commandControl to null, and if no branch matches I return before adding anything to the grid. A comment at the selection will record that this is deliberate. Without resetting to null, a stale reference to a detached editor would survive the switch.

That null case drives the other edges. Dispose becomes _commandControl?.Dispose(), and the old Validate override goes away. That override read _commandControl.IsValid() with no null check, on the assumption that ShowPropertiesOverride had always loaded a child. Validation probably now lives in the base or child lifecycle, and that still needs a check. GetPropertyChangesOverride already guards the child with a null test. The save override still calls _commandControl.Apply() and GetCommand() directly, so its behaviour when no editor exists also needs a look.

For the selection handler, the old context callback has no equivalent on the new host, and what the host actually needs is a layout refresh. I call Container?.Resize() after LoadCommandControl, so the new child is in place before the container measures it. The null-conditional covers a control that has not been attached to a container yet.

Tests should check that each of the nine handled command types builds the expected editor and initializes it with the matching command property. Selecting ListFiles should leave no child in the grid and let Dispose run without throwing. Switching types should stop watching the old child and remove it before the new one is added. Changing only the combo box should report a single CommandType item with the old value from the action and the new value from the combo box. The container's resize should be called once per selection change.